The PE (PRODEPE) crédito presumido calculation can produce a credit larger than the computed factor. This happens when the 15% "truncation" amount comes out negative, which inflates the dedução do incentivo à indústria. A negative truncation should never raise the credit; it should be treated as zero.

Today the credit is set as calculoFator minus calculoTruncar. calculoTruncar is 15% of baseCreditoPresumido minus fatorRedutor, and fatorRedutor is the base minus the factor. When the incentive percentage is low, fatorRedutor exceeds the 15% slice and calculoTruncar goes negative. Subtracting a negative number then adds to calculoFator. That overstated CreditoPresumido flows straight into DeducaoIncentivoIndustria. The truncation is meant to take credit back, never to give more, so I clamp it with Math.Max(calculoTruncar, 0). I prefer this to flooring the final credit because it still lets a positive truncation reduce the factor exactly as before.

The other PE calculation, the one on registro1960 using valorNormalApurado, has the same shape and needs the same clamp, or the two paths will disagree. For testing, I'd pin down a case where the truncation is negative and assert that the credit equals the factor exactly. I'd also keep a case with a positive truncation so the reduction still applies. The PE end-to-end encerramento test is getting a PRODEPE subapuração 4 note, which should exercise this path.